Several UI tests have to answer a Yes/No MessageBox with Yes, and each one does it with its own copy of the same code: poll for a visible MessageBoxForm, then click its first button. One test file keeps that in a private helper. Another repeats it inline. The shared test helper already has its own separate polling loop for reading and closing a MessageBox. I want one shared way to answer Yes that all tests use, so that finding a MessageBox, waiting for it and timing out work the same everywhere. Test behaviour should stay the same.

Right now the timecard tests define a private static `Yes()`. It asserts that `Ui.Until` finds the last visible form whose type name is "MessageBoxForm". Then, through `Ui.Start`, it clicks `buttons[0]`, which it reads by reflection with `Ui.Field`. The licence-menu test in the other file has the same three lines written inline. In the `Ui` helper, `MessageBoxText` finds the box with its own `DateTime`/`Thread.Sleep(100)` loop and throws `TimeoutException("no MessageBox")` after `seconds`, which defaults to 15. So the same lookup exists in three versions, and when no box appears the failure differs: a failed `Assert.True` in two of them, a timeout exception in the third.

I'll add one private `OpenMessageBox(int seconds)` to `Ui`. It uses `Until` with the same predicate and an explicit timeout, and throws the existing `TimeoutException` on failure. `MessageBoxText` becomes a thin wrapper over it that keeps its `Do`-read of `msgbox_text` and its `BeginInvoke` close. A public `Ui.Yes()` calls it with 15 seconds and clicks the first button through `Start`, as the old helper did. Putting this in `Ui`, rather than making the test-local `Yes` shared in some other way, makes sense because `Ui` already holds the MessageBox reading code and the reflection helpers. Every call site then changes from `Yes()` or the inline block to `Ui.Yes()`, and the private helper goes away.

One thing to keep in mind: a missing box now shows up as a timeout exception instead of an xUnit assertion failure. That is fine for a test, but the message changes. The predicate reads `Application.OpenForms` directly inside `Until`, as the old `Yes` callers already did, but the old `MessageBoxText` read it through `Do`, so the threading behaviour there changes for `MessageBoxText`. The click must still go through `Start`, not `Do`, because pressing Yes can open a modal dialog or a further `Fwait`, and that must not block the test thread. The existing print, mail and licence tests cover this well enough: they must still reach their follow-up dialogs and files after `Ui.Yes()`.